The camera setup in staticSpeed uses opaque local names, `num` and `component`, for the screen aspect ratio and the camera. This makes the narrow-screen resize logic hard to follow. The names should describe what they hold, and the behaviour must stay exactly the same.

Today the setup code computes the screen width divided by the height into `num` and fetches the Camera into `component`. If that ratio is below 0.61, it logs "resize" and sets the orthographic size to 26.7. If the ratio is also below 0.57, it raises the size to 28.4. In both cases it moves the camera to x 0, y 1 and keeps its z. The existing comment already explains the thresholds in terms of aspect, so the variable should be called `aspect`, and the camera `cam`. I considered restructuring the nested ifs into an else-if chain, but a pure rename keeps the review trivial and avoids touching the threshold logic.

Nothing else in the method depends on these locals, so the rename stays inside this block. The (float) cast stays, so the division remains floating point. A quick check on something like 9:16 (0.5625) should still give 28.4, and about 0.6 should still give 26.7. Wider screens should remain untouched.